The JNI callback stubs for the LiveKit Android audio interfaces are hard to read and review. Where a stub turns a Java argument into a managed value, that value sits in a local called p0 or p1, so a reader has to count positions to see which one is the URL, the token, the processor or the options. The wanted outcome is that each managed local is named after the parameter it comes from, here and in the related binding files. Marshaling behaviour, handle ownership and null handling must stay exactly as they are.

Each static n_ method here is the entry point Java calls into. It first recovers the managed implementation as __this with GetObject and DoNotTransfer. It then converts every native_ handle into a managed value and calls the matching member on __this. For Authenticate, both strings come from JNIEnv.GetString. For the CapturePostProcessor and RenderPreProcessor setters and for SetCapturePostProcessing and SetRenderPreProcessing, the processor comes from GetObject of IAudioProcessorInterface. Every converted value lands in a positional local, p0 or p1, and those names carry no meaning.

That causes problems in practice. The comments above these stubs explain ownership and the fact that a Java null still arrives as null despite the null-forgiving operator. They talk about "both Java strings" or "the processor reference", while the code says p0 and p1. In Authenticate, swapping url and token would be invisible at a glance because both are strings. With the parameter names used, any misordering in the call to __this.Authenticate becomes obvious.

I considered two options. One is to keep p0 and add more comments. The other is to reuse the native_ names. The first adds noise without fixing the mismatch. The second is impossible because native_url and similar names are already the IntPtr parameters. The native_ prefix already keeps the raw handle apart from the managed value, so the bare parameter name is free. That gives url, token, value and processing. Using value in an ordinary static method is fine because it is not a property-setter body, so there is no clash with the implicit value keyword. The __this local keeps its double-underscore name, which keeps it out of the way of any Java parameter name.

The edge cases are mostly about names. A Java parameter whose name is a C# keyword needs the @ escape, as the participant binding already does with @base. A parameter named jnienv or __this would collide with the existing names, and such a case needs a check wherever it occurs. None of the stubs in this file hit either case. Nothing else changes: the same GetString and GetObject calls, DoNotTransfer ownership, null-forgiving operators and #pragma blocks all stay, so a null Java reference still reaches the managed member as null.

The same cleanup belongs in the sibling files so the bindings read consistently. In the AudioRecordPrewarmer stub, p0 becomes options before the call to Prewarm. In the participant constructor, the __rm and __ps locals get the clearer names __r and __args. In the IAlpha and IBeta annotation stubs, the cast of __this to Java.Lang.Annotation.IAnnotation can go. GetObject already returns the annotation interface, and AnnotationType, Equals, GetHashCode and ToString are probably reachable through inheritance from IAnnotation. That needs confirming by compiling, because if any member resolves differently without the cast, the call target changes. Any further stubs still using p0 should get the same treatment, and I will search the rest of the bindings for them.

Because this is a pure rename plus removal of redundant casts, the build itself is the main check. Every renamed local must still resolve, and no new name may shadow a parameter. A behavioural test should drive Java calls through these callbacks. Authenticate should receive url and token in that order, including a null string. The processor setters should receive null when Java passes null. The annotation Equals, GetHashCode and ToString results should match what they returned before. If the project keeps expected binding output, that output must be updated to match.